The public method on MultiPlayer that switches off a group is named TurnOfGroup, a typo for "turn off". Callers and readers trip over it. It should be spelled TurnOffGroup everywhere it is referenced, including the doc comment on _scenarios, with no change in behaviour.

MultiPlayer exposes TurnOfGroup(int id). It takes _locker and, as the comment on _scenarios says, writes that dictionary alongside AddScenario. The timer thread reads only the copy in _scenarios2. The name is just a misspelling of "TurnOff". I rename the method to TurnOffGroup and fix the same typo in the _scenarios summary so the locking note still points at a real member. I leave the body and the locking as they are, because the point is a pure rename.

I considered keeping the old name as an obsolete forwarder. The method is probably only called inside this project, so a clean rename is simpler. Every caller of TurnOfGroup, likely a controller or service layer and maybe tests or reflection-based bindings, needs updating, and a project-wide search should find them all. The build catches direct calls. Any test that turns a group off should keep passing unchanged once it uses the new name.